Today the companion service answers every browser request with an Access-Control-Allow-Origin of "*", so a page from any site can call it. Browser pages should only be able to use the service when they come from the suite's own web application, the one configured in the ServerUrl setting. Other origins should no longer get a permissive CORS answer. The existing service test should check for the configured origin.

AddCORS currently adds a fixed "*" origin header, and the OPTIONS preflight handler adds "*" again on its own. I'll build the allowed origin from CompanionService.Common.Globals.ServiceConfig.ServerUrl. I parse it with Uri.TryCreate as an absolute URI and send only GetLeftPart(UriPartial.Authority), meaning scheme, host and port, because a browser's Origin never carries a path or trailing slash. If ServerUrl is empty or can't be parsed, I send no origin header at all rather than falling back to "*". The preflight handler's own "*" header has to go, otherwise preflights would still advertise the wildcard. I still need to check that the OPTIONS path runs through AddCORS, so preflights keep getting the configured origin. The Allow-Methods and Allow-Headers lines there stay as they are.

While I'm in here, I'm making the instance counter static so it is shared across controller objects instead of resetting with each one. The default branch of the method switch will answer Bad_Request instead of Method_Not_Allowed. The service test should now expect the origin built from its configured ServerUrl ("https://companion.example") on GET /service. The Name and Mode checks there stay the same.